The reward-code field on the settings panel's REDEEM tab is a button that polls the keyboard by hand. It takes only A–Z, digits and '-', and the only edit key is Backspace. It draws a fake "|" caret at the end, so there is no real cursor, and there is no paste and no IME. The field should behave like a normal text box, still capped at the same maximum code length. Enter should submit the code, the placeholder should still tell players to click, and hotkeys and rebind capture must stay suppressed while the player types.

Today the code field is an ornate `Button` named `_codeField`, with its `TextMeshProUGUI` child cached as `_codeLabel`. Clicking it calls `SetCodeFocus(true)`, which sets `_codeFocused` and selects the button in the EventSystem. `Update` then calls `PollCodeTyping` each frame while `CodeFieldFocused` holds. That method walks `Key.A..Z` and `Digit1..Digit0`, builds lowercase or uppercase from the shift state, and handles Minus, Backspace, Enter/NumpadEnter (submit) and Escape (leave). It appends into a private `_code` string capped by `MaxCodeLength`. `RefreshCodeLabel` redraws the label with a trailing "|" when focused and with "CLICK TO ENTER A CODE" when empty. It is registered in `_refreshers`.

The cause is that we reimplement text input ourselves. TextMeshPro already ships `TMP_InputField`, which handles caret movement, selection, clipboard, repeat and composition. Extending the poller would keep us in the business of mapping keys to characters. So I build a plain panel with `UiFactory.CreatePanel`, anchored at 0.48–0.96 like `Place` did, inset a little vertically. I add a `TMP_InputField` to it and create a placeholder text with the same "CLICK TO ENTER A CODE" wording plus a text component through `UiFactory.CreateText`. I set `characterLimit = MaxCodeLength` and keep `Navigation.Mode.None` so arrow and WASD keys typed into the field do not move the selection. `_code`, `_codeLabel`, `_codeFocused`, `PollCodeTyping`, `AppendCodeChar` and `RefreshCodeLabel` all go away. The block in `Update` that polled typing or dropped focus goes away too.

Focus now comes from the component itself: `CodeFieldFocused` becomes `_codeField != null && _codeField.isFocused`. The old code stamped `_typingEndFrame` on unfocus, probably so the Enter or Escape that ended typing is not also taken as a menu hotkey that frame. I keep that by adding an `onEndEdit` listener that records `Time.frameCount`. Submission moves to an `onSubmit` listener that calls `SubmitRedeemCode`.

The places that forced focus off (closing the panel, switching tabs, `StartListening`, and submit itself) need a replacement for `SetCodeFocus(false)`. I'm adding `LeaveCodeField`. It clears the EventSystem selection if it points at the field and then calls `DeactivateInputField`, which should fire `onEndEdit` and so mark the frame. `SubmitRedeemCode` calls it before reading `_codeField.text`, which looks like re-entry because `onSubmit` already ends editing. I expect deactivating an already-inactive field to be harmless, but it is worth a look. On success the text is cleared through `_codeField.text`. `SubmitRedeemCodeForTest` writes the code into `_codeField.text` now, which means the field must exist before tests call it.

Edge cases to watch. The old filter dropped anything except letters, digits and '-'. The input field accepts any character, so I rely on `SkinProgressionRuntime.RedeemCode` to reject bad codes and may need to check how it handles whitespace. The old Escape handling is now up to TMP's own behaviour, which should end editing, and the frame stamp should still stop Escape from also closing the panel. That needs checking against the panel's close logic. `_ignoreClicksUntilMouseUp` and rebind capture are untouched.

Tests should pin down three things. Redeeming a valid code through `SubmitRedeemCodeForTest` shows the success message and empties the field, while a failing code keeps the text and shows the error colour. Switching tabs or closing the panel while typing leaves `CodeFieldFocused` false. A key pressed while typing does not trigger a menu or gameplay hotkey on the frame editing ends.